ProfilingHelper is harder to read than it should be. Its null checks are wrapped as `false != (x != null)`, it has redundant casts to `void*` and `ScopedTrace*`, and there is a stray semicolon after a block. We want the same behaviour in plain, idiomatic C# so the native-trace cleanup and shutdown notification are easy to review. This matches the tidy-up going on in neighbouring classes.

Today dispose_native tests each of showDialogScopedTrace and runningScopedTrace with `false != (ptr != null)`. That is just `ptr != null` written the long way round. When the pointer is set, it destructs the trace, frees it with CrtMemory.Delete using a cast to `void*` and size 24, and nulls the field. NotifyShutdown uses the same odd guard, casts runningScopedTrace to `ScopedTrace*` even though the field already appears to hold that type, and leaves an empty statement after its closing brace. I'll rewrite the guards as plain null checks, drop the casts, and remove the extra semicolon. Nothing else changes.

Dropping the `void*` cast only works if CrtMemory.Delete takes a `void*`, so that typed pointers convert to it implicitly. The same edit in FeaturesValidatorImpl points that way, but I should confirm the overload resolves. The size 24 and the GC.KeepAlive calls stay exactly as they are. A test should check that disposing twice is still harmless, because the fields are nulled after the first time. It should also check that NotifyShutdown does nothing when no running trace exists.